Arc commands in path drawings always come out as the small arc, even when the command asks for the large one. The large-arc selector in the arc parameters is ignored, so shapes with arcs spanning more than half an ellipse render wrong. Arcs should honour that selector.

In the ARC branch the code builds an ArcSegment from the end point (Param5/Param6), the radii (Param0/Param1), the rotation (Param2) and a sweep direction taken from Param4 == 1. The isLargeArc argument is hard-coded to false, and the comment says so explicitly. Param3 sits unused between rotation and sweep, in the slot where the SVG-style arc layout puts the large-arc flag. So any arc that should take the long way round is drawn as the short one. That is most visible on near-full circles and on rounded shapes whose arcs span more than 180 degrees.

The fix is to pass command.Param3 == 1 as isLargeArc. This follows the same "equal to 1" test already used for Param4, so other nonzero values still mean false. I'll update the comment to describe Param3. Because radii too small to reach the end point are scaled up by WPF, the flag only changes the output when more than one arc fits. A test should draw a command with Param3 = 1 and with Param3 = 0, keeping the same end point, and check that the segment's IsLargeArc matches each time.